The wrapper for the BRepMAT2d_Explorer native object frees the current native instance every time a new pointer is assigned, even when the wrapper does not own it or the same pointer is assigned again. This can free memory that belongs to someone else or leave the wrapper pointing at freed memory. Replacing the pointer should free the old instance only when the wrapper owns it and it is actually being replaced.

Both SetInstance and the NativeInstancePtr setter call DeleteInstance unconditionally and then store the new pointer. SetInstance's comment says this holds whatever the ownership flag says. That causes two problems. If the wrapper was made around a borrowed pointer (_DeleteOnFinalize false), assigning a new pointer destroys an object the wrapper never owned. If the caller reassigns the pointer the wrapper already holds, the object is destroyed and the same, now dangling, pointer is stored back.

I'll guard the delete in both places with the same condition: the wrapper owns the instance (_DeleteOnFinalize) and the incoming pointer differs from _NativeInstance. This reuses the ownership flag the finalizer already relies on, so I don't need to add new state. Assigning IntPtr.Zero still stores null, and it still frees an owned non-null instance. I still need to check what DeleteInstance does when _NativeInstance is already null. Tests should cover three cases: a non-owning wrapper leaves the old instance alive after reassignment, reassigning the same pointer keeps it valid, and an owning wrapper still frees the old instance when given a different one.